On the daily discount and daily bonus program pages for a car wash, the loyalty groups table can end up showing every company's groups instead of only the car wash's company's. It depends on which request answers last. The table should reliably list only that company's groups. The tests should prove this by what the page shows, not by which requests were sent.

Today the test base class wraps the client it registers in a `RequestLog` delegating handler. That handler queues each request's path and query into `Requests`. The loyalty test helper `Open` then waits until some `/api/v1/LoyaltyGroups` request carries `CompanyId=`. That check cannot see the race. The first render's `Load` runs with no company and asks for all groups, and its answer can come after the reload that `OnInitializedAsync` makes once the company is set. A filtered request being sent proves nothing about which answer ends up in the table.

The fix belongs in both page models' `Load`. When `LoyaltyGroupsQuery.CompanyId` is null, it returns an empty table without calling the API, so the only answer that can fill the table is the filtered one. Once the pages are fixed, the request log is no longer needed. I am dropping `Requests`, the `RequestLog` handler and the assertion in `Open`, and going back to `Server.CreateClient()`. The test for a second company should create its own group, expect exactly one row on each page, and check that the row contains " Своя ". A wrong, unfiltered answer would then show up as a wrong row count or a missing group name.